Loading saved data crashes when the file is cut short, for example when it ends on a section header with nothing after it. Instead of failing, the load should skip that incomplete section and give it its defaults, while still loading the other sections normally.

Today each saved section is matched with `aSavedData.Substring(0, manageableData.slug.Length) == manageableData.slug`. Then the text after the slug is taken by `Substring(slug.Length + Environment.NewLine.Length)`. This fails in two ways. If a section is shorter than some slug, the first `Substring` throws. If a section is exactly the slug with no newline, as happens when the file is truncated after a header, the match succeeds and the second `Substring` runs past the end. There is also a weaker problem: because the match is by prefix, no slug may be a prefix of another.

I'll match with an ordinal `StartsWith` on the slug plus `Environment.NewLine`. That never throws. It skips a header that has no newline, so the section keeps its defaults. It also makes the prefix clash much less likely. The ordinal comparison keeps matching independent of culture, which fits this case. If several sections match, the last one still wins, and I'll update the comment to say so. The test should write a file that ends with a bare "-----SlideUserData". It should check that the slide fields get their defaults and that the DailyUserData before it still loads.